Several small faults make exports misleading. When finding changed features hits an error, Calculate still exports whatever partial OID list was gathered. A point with no Z values that has not moved is reported as changed in Z instead of unchanged. A feature cursor in the union step is never released. A failed search should export nothing, and points without Z should compare correctly.

In FindChanges, both the COMException and the general Exception catch report the error through ErrorMessage and then fall through. The method then returns OIDList as it stands, which may be partly filled or empty. The comment even says so, which means Calculate exports a partial result after an error. I want a failed search to look like "nothing found", so I set OIDList to null in both catch blocks. That reuses the null path Calculate probably already checks. I also update the summary and the comment to match. The matching test should check that after a search error no output geodatabase directory exists, along with the error message.

For the point comparison, the X/Y branch falls through to comparing NewPoint.Z with OldPoint.Z using ==. When the class has no Z values, both are probably NaN, and NaN never equals NaN, so an unmoved flat point comes out as "Z". I add a check that treats both-NaN as identical. If only one side is NaN, the result stays "Z". A test on a point class without Z should expect "==". Separately, the union loop walks FCur but never releases it. I call ReleaseComObject(FCur) after the loop so the cursor does not hold SDE resources. The form changes for date-selection flags and the archiving check go in alongside this, but they live in other code.